The port helpers on function block view models use confusing argument names: `isEnabled` actually controls whether a port can be inverted, while `enabled` sets whether it starts switched on. Ports should be described with clear names so block definitions read correctly and invertibility isn't mistaken for enabling.

This constructor sets up an `EquivalentPortReducer` with eight inputs and one output. `PortInput1`, `PortInput2` and `PortOutput` are passed `enabled: true`, and the other inputs use the defaults. Elsewhere, blocks such as the fast shut-off and flip-flop view models pass `isEnabled: false` to mean "not invertible". The same word means two different things, which is why the arguments read wrongly. The fix is to rename the `AddInput`/`AddOutput` parameters at their definition: `isInvertible` for invertibility and `isEnabled` for the initial enabled state. Because these are named arguments, every caller using a name that no longer exists stops compiling until it is updated.

Here I only switch `enabled:` to `isEnabled:`. The values and the set of ports stay the same. I need to check that no caller in this file passes the old `isEnabled:` for invertibility, because that call would still compile but silently change meaning. That is why the callers that used it, like the fast shut-off blocks, must move to `isInvertible:` at the same time. I also have to update callers that pass the `originalXamlName` argument, which is probably now named `icon`. A test should confirm that this block still starts with exactly the first two inputs and the output enabled.